The under-jelly placement helpers still need the Puzzle.Util namespace, only for a small pair type used as a grouping key. I want them to build without it, so a level's engine settings, including under-jelly placement, can be built and tested outside the old puzzle utilities.

FullUnderJellyHelper groups level.UnderJellyGoals by a key built as sa<int, int>(a.I, a.J). This keeps objects of the same size together so that equal objects are not permuted. The sa pair is the only reason the file imports Puzzle.Util. I could key on the Index2D itself, but I would have to check that Index2D compares by value. An anonymous type with X and Y has compiler-generated value equality and hashing, needs no other type, and keeps the grouping the same, assuming sa also compared by value. Because an anonymous type cannot be named, the declaration has to become var.

Anything below that reads the group key, such as an Item1-style field, has to move to X and Y. That still needs a look, as do the other helper that drops the same using and any remaining sa uses elsewhere. A test should pin down that a level with under-jelly goals yields the same groups, in the same first-appearance order GroupBy gives.